The MultiMove add-in code that saves and restores mechanism joint positions names its local MechPosition variables "bm". The name says nothing about what the variable holds, which makes these blocks harder to read and review. Please give them a descriptive name in every place they appear. Behaviour must stay exactly the same: this is a readability cleanup only.

There are three places where a MechPosition is handled through a variable called bm. Two of them, in the save branch and in the close-loop capture, sit inside an `if(kin.Enabled == true)` check. They fill in joints from kin.ParentMechanismAKS.GetJointValues() and mech from kin.ParentMechanismAKS, then add the struct to mechPositionList or to closeLoopPosition. The third is the restore branch, which loops over mechPositionList inside an undo step and calls mech.SetJointValues(joints, false) on each item. The name bm is unclear, probably a leftover abbreviation, and it hides the fact that each value is one mechanism's saved joint state.

I'm renaming the variable to position in all three spots. That matches the type name and reads well in the loop. I'm leaving the MechPosition fields and the list names alone, so no other code needs to change. I need to check that nothing else named position is in scope in those methods. No new test is needed, because behaviour does not change. A successful build and a manual save/restore round trip, including undo, are enough to confirm it.